The chick drawing script sets its brush and eraser radius in a roundabout way. It stores a whole number in a float local, then casts it back to float and rounds it to an int. The detour adds noise and makes the actual sizes harder to see at a glance. The wanted outcome is the same behaviour, a 50-pixel brush and a 100-pixel eraser, expressed plainly. This is part of a wider tidy-up of similar code in the drawing scripts.

Right now, in the brush branch of ChicksDraw, a float EDRadius is set to 50, cast to float a second time, and passed through Mathf.RoundToInt before being stored in Radius. The eraser branch does the same with FBRadius set to 100. Rounding a whole-number float gives back the same integer, so these locals and the conversion do no work. Assigning 50 and 100 straight to Radius produces exactly the same values that then reach Circle. I'm keeping the literals inline rather than making named constants, because the existing comment already explains that the brush radius is 50 and the eraser uses 100. That matches how the lipstick script is being simplified to use 35 and 100.

Nothing else about the positioning changes. That includes the brush's offset by tempObjectPos scaled by ResoluationWiseSet.Instance.scal and the ScreenPointToLocalPointInRectangle call. Radius is probably an int field, since RoundToInt's result was already assigned to it. A test only needs to confirm that a stroke paints the same 50- and 100-pixel circles as before.